When a property setting named "defaultimage" is saved, its value still holds the whole image content inline. The image should go into the file store, and the setting should keep only the stored file's path. That keeps large file data out of the saved settings.

Right now a "defaultimage" property setting keeps whatever the client posted in ControlPropertyValue, which is a serialized File with its FileData. I want a helper in this manager that deserializes that value as a File and hands the content to fileHelper.SaveFileAsync under the request's tenant. It then clears FileData, sets FilePath, and serializes the File back into the setting. The file helper already does the storing, so reusing it is better than writing bytes here.

There are edge cases. If the value doesn't deserialize, or FileData is empty, the image is probably already stored, so the setting goes back untouched and re-saving stays harmless. If the store returns no path, I return null. The call site that loops over settings for "defaultimage" still needs a look, so that a null is treated as a failure. Tests should cover three things: inline data becomes a path with empty FileData, an already-stored value passes through unchanged, and an empty path gives null.